The $ASTEXT summary breaks on observations whose name is free text only and whose value yields no value string, like a pulse-rate entry with a zero quantity. It should still produce the single comment note and list the observation by its description, without dangling units.

Today the text builder in Common writes "{description}, {valueString} {units}" whenever a description exists. A null value string therefore still leaves an empty value and a stray unit behind the name. Before that point, the coding lookup in Fhir1 reads c.System.OriginalString on each coding until one matches. A concept built from text alone, as FhirUtils.CreateCodeableConcept("Pulse rate") probably does, may carry a coding with no system, and that lookup then throws. I'll make the system access null-conditional rather than filter codings up front, so a coding with no system simply never matches. In the builder, a null value string should emit just the description.

While there, the consultation-list code calls First for the Encounter, which throws its own exception before the intended "Encounter resource not found" ArgumentException can fire. FirstOrDefault lets the existing null check do its job. In this test I add a pulse Observation, with Value 0 and Units "bpm", to the clinical bundle. I then assert the notes contain ", Pulse rate. ", so the name ends the entry with no units. The existing weight, condition and vaccine assertions still have to hold.